Every test class in the game's test project carries its own private copies of the same small helpers. They run a list of console commands and collect the output, read a whole-number user setting, assert that no exceptions were logged, and, in some classes, step frames until a given screen shows. The copies are identical and will drift apart as more test classes are written. I want one shared set that every test class uses. The starter-pack shop test should also stop relying on a fixed frame count to get past the end of a run.

Right now ShopTests, RunTests and SettingsTests each define the same private Run and NoExceptions, and ShopTests and RunTests also define Setting. Run takes commands, passes each to m_Session.Commands.Execute and joins the results with a StringBuilder. Setting reads an int from User.Instance.GetSetting. NoExceptions asserts that m_Session.Exceptions is empty and prints what it holds. RunTests and SettingsTests also have Until, which runs "frames 10" then "show" up to 180 times and returns as soon as the output starts with "screen: " plus the name plus a newline. If the screen never appears it returns a final "show". All of these only use the session or the user singleton, so they don't belong to any one test class.

Session already owns Commands and Exceptions, so I'll make Run, Until and NoExceptions public instance methods there. Keeping them on the session means a test reads the same way whatever class it is in. Setting doesn't touch the session at all, only User.Instance, so I'll make it a public static method on Session. I could put these in a base class for the tests instead. But each test class already holds an m_Session and disposes it, so a base class would add inheritance for no gain. Extension methods would also work, but they would split the session's behaviour across two places. Session needs System.Text for the StringBuilder, and Xunit is already imported there for the assert in NoExceptions.

After that, each test class loses its private copies. Every call becomes m_Session.Run, m_Session.NoExceptions and Session.Setting, and the tests that used Until call m_Session.Until. This is a mechanical change across ShopTests, RunTests and SettingsTests. Other test classes probably have the same copies and need the same treatment; I still need to search for any remaining private Run or NoExceptions. Once no local helpers are left, their StringBuilder usings may be unused and can be cleaned up.

One behavioural change is deliberate. The starter-pack test currently does "click Play", then a blind "frames 1200", then "click Continue". That only works if a run always ends within that many frames. With Until available to every class, I'll wait for ScoreEndFlowInner instead, then click Continue, step 30 frames and show, all in one Run call. If the end screen never appears within the 180 polls, Until just returns the last show output and the test carries on. The click then misses and the StarterPackPromo assertion fails with the screen that actually showed, which is a readable failure rather than a hang.

There are a couple of small details to keep. The old copies were private and Setting was private static. The new public versions have to behave exactly the same, so that Restart in the middle of a test keeps working: Run always goes through the current Commands. NoExceptions must still join the exceptions with newlines so failures stay readable. Setting keeps returning zero for a missing key, because it returns whatever GetSetting leaves in the out value. The unpaid-gem test asserts zero gems, so it depends on this.

For tests, the converted cases themselves are the check. Every existing shop, run and settings test should pass unchanged in meaning. The starter-pack test should now pin down that finishing a run and pressing Continue leads to StarterPackPromo with the "10000 coins" description, and that buying without a store price shows an Error message and records no purchase of 800.